The XML payment importers each load the file themselves and each carry their own local helper for reading child elements by local name. The helpers differ slightly: one returns null for a missing child, the other returns empty. This XML-reading logic should live in one shared place so every importer finds elements and reads values the same way.

Today this base class only offers parsing helpers such as ParseAmount, plus database checks. Each XML importer calls XDocument.Load(Filename) itself and filters Descendants() by LocalName, so namespaces are ignored. Each also defines a local function for child lookup. The GLTransactionLine reader's Child returns an XElement and uses "?.Value", which leaves null where a value is missing. The trLine reader's Value already falls back to string.Empty. I'll put three protected members in the base class. The first yields the document's elements with a given local name in document order. The second returns the first child with a given local name, or null when the element or the child is missing. The third returns that child's text, or empty when it is missing. Keeping Child separate from ChildValue covers nested lookups like Payment/InvoiceNumber and Amount/Value, and the null-tolerant parent lets line.Parent work without extra checks.

Both readers then drop their local functions and their now-unused usings. The GL reader starts getting empty strings where it used to get null. Its IsNullOrWhiteSpace checks treat null and empty alike, and Description already fell back to empty. ParseAmount and ParseDate still need a look to confirm they handle empty input the same way they handled null. Tests should cover namespaced elements, missing children, and nested lookups.